In customs declaration planning, a parent (mother) case ends up with a planned quantity equal only to the sum of its child cases. Whatever quantity the parent already had from its own packing details is lost. The parent's planned quantity should include both its own quantity and its children's.

Just before this point, each plan's PLAN_QTY is set from the sum of PACKING_QTY over its details. Then every plan whose IS_CHILD_CASE_ID is "N" gets PLAN_QTY reassigned to the sum of PLAN_QTY over plans whose PARENT_CASE_ID equals its CASE_ID. That assignment discards the parent's own detail-based quantity. A parent case with no children drops to zero, and a parent holding goods directly plus child boxes is undercounted.

The fix is to add the child sum to the existing value instead of replacing it. Adding rather than recomputing keeps the earlier per-plan calculation as the single source for the parent's own quantity. The child plans' values are already settled by the loop above, so summing them is stable. One thing to check is whether a parent can also appear in the child list or nest more than one level. Only direct children are summed, so deeper nesting would still probably be undercounted.

A test should give a parent with its own details and two children, and assert that the parent's quantity equals its own plus the children's. It should also check that a parent without children keeps its own quantity.